The cutting features load the selected orders, but each order comes back with no positions, so cutting works from empty orders. Every cutting entry point should see each order's real items, so that cutting results reflect what was actually ordered.

Three methods in CuttingService load the chosen orders the same way. Each opens a context from the factory, queries Orders with AsNoTracking, includes only Snapshot, and filters on orderIds. The order configuration maps Items as a separate collection, a one-to-many keyed on OrderId with cascade delete. Since nothing includes it and the query is untracked, EF never fills that collection, and Items stays empty. Anything downstream that reads Items, or the computed views OrderedItems and Lines that the configuration ignores and that probably derive from Items, sees no positions at all.

The fix is to eager-load Items next to Snapshot in all three queries. Switching to lazy loading or making a second pass would not fit the short-lived, untracked context. Item-level Extras are a separate collection on OrderItem and would need a ThenInclude if cutting reads them; I still need to check that. A test should load orders through each cutting method and check that the item counts match what was stored.